The scripted battle scene used in tests is missing pieces the real game has. The ball carries no little blood bar, there are no lights for the shadow logic to choose between, and there are no tip panels for the start of a round, a boss, or a revive. Because of this, the ball's blood display has to tolerate missing objects, and those code paths never run under test. Please build these objects into the scene so battles run the way they do in the game. Tests should then be able to check the blood bar, the boss tip, and the shadow switch in the menu's settings.

The host builds the battle scene piece by piece. It makes the "Ball Follow" object with a FollowBall child, a "Road" floor, and the managers and canvas. On the canvas it inlines the two boss name cards for ShowBossName, creating each with a RectTransform and then hiding it in a loop. There is no PlayerBloodLittleBarCube, no OnOffShadows, and nothing assigned to RoundTip's tips. BallInformation.ShowBlood currently null-checks GameSceneUI, its bloodIMG and bloodText, and the PlayerBloodLittleBarCube singleton. Those guards only hide that the scene lacks these objects. I want ShowBlood to call them directly, as the game does, which means the scene has to supply every one of them.

The blood bar goes under follow.transform.GetChild(0), the FollowBall object, so it travels with the ball. Its barCube is a child transform that it can rotate. For the lights I create an OnOffShadows object with a "Shadow Light" and a "No Shadow Light" and leave both inactive. That way the component picks which one to keep based on the frame rate it measures, and the host does not pre-decide.

RoundTip's tips are indexed by RoundTipType, so they must be created in the enum's order: round, boss, revive. Getting this order wrong would quietly show the wrong panel. The boss name cards and the tips follow the same pattern: named panels with RectTransforms on the canvas, hidden until code shows one. Rather than copy the loop a second time, I am factoring it into a small helper that takes a parent and a list of names and returns the hidden panels. ShowBossName then reduces to a single call. Starting the panels hidden matters, because the tests assert that a panel is active, and that only means something if nothing was active to begin with.

The tests should pin each of these down. On a boss wave, once a boss exists, the boss tip panel should be active. After SetBlood(-50), the bar cube's local z angle should read 270 at half blood. After leaving a battle for the main menu, selecting options should show MainSetting's shadow toggle. That last check probably depends on the battle's lights judging shadows affordable and recording it. All of these runs should still end with no engine exceptions now that the null guards are gone.